The grid column setup across the help desk views calls `Columns.M325(...)` to register each column. That name says nothing about what the call does, so anyone reading `DoCreateColumns` has to look it up to learn that it simply appends a column. The call should read as the ordinary `Columns.Add(...)` everywhere the grids build their columns, including the large service-request grid with its many columns. Every grid must keep the same columns in the same order with the same captions, widths, formats and visibility. The point is readability only, with no change in behaviour.

Every `DoCreateColumns` override I'm working in builds its grid by calling `Columns.M325` once per column. In this file that means a long run of calls constructing `ColumnInteger`, `ColumnString`, `ColumnDateTime`, `ColumnBoolean` and `ColumnDouble` instances, with captions from `Texts` or `LanmeRel.Core.Resources.CoreTexts`. Some calls pass widths such as 240f, 340f or 250f. Some pass format types like `FormatType.NumericFormat` or `DateTimeFormatType.DayMonthYearHourMinuteFormat`. Many pass a trailing `false`, which probably sets initial visibility. The name M325 is unclear, and it hides the fact that the call just appends to the column collection.

What I need is a readable name at every call site. `Add` is the obvious choice because it matches what collections conventionally expose. The other grids follow the same pattern, whether they use T158, T165, gridColInfo or GridTextColumn columns, so they get the same rename. I could instead wrap M325 in a helper on the base grid class. That would add another layer of indirection and still leave the odd name underneath. Renaming the call at each site is simpler and keeps the code uniform. Before touching anything, I have to check that the collection type behind `Columns` actually exposes `Add` with the same semantics as M325. If the collection's definition itself has to be renamed, that is part of the same work in another file, and any other callers of M325 have to move with it.

Column order is the main edge case. In several views, `GetValues` returns one value per column in that same order, and the comments in those files say so explicitly. So I keep every call in its current position and change only the method name. The constructor arguments stay exactly as they are: the 240f width and `FormatType.NumericFormat` on the Id column, the `false` flags, and the date formats. The column whose caption is built at run time from `CoreTexts.State` plus `Texts.Info.ToLower()` also stays as it is, so its wording still follows the current language.

In the permission grid, `allowColumn` is created, marked `ReadOnly = DisplayOnly`, and then added. That ordering has to stay intact; only the final add call is renamed. Files that write `this.Columns` and files that write bare `Columns` both keep whatever style they already use. There is no reason to change that here.

Other call sites beyond the files I'm editing probably use M325 as well. I'll search the whole solution so nothing is left calling the old name. Any remaining caller would fail to compile if the old name goes away, which at least makes misses easy to find. Comments and docs that mention the old name need the same search.

A test should pin down that each grid still produces the same column count and the same ordered captions after the rename. For this service-request grid, that means checking that the Id column stays first, the State column stays in the middle, and the combined State plus Info column and the LastChange column stay near the end. It should also confirm that widths and visibility flags are unchanged. That check guards against accidental reordering during the edit. A mismatch with `GetValues` would otherwise only surface at run time.